A program that registers a node callback and then ends without unregistering it can fail at exit. When the host's node map is disposed, the memory behind the node goes away. The pending callback is still torn down later, at the latest by the finalizer at shutdown, and that teardown uses the stale node pointer. Such a program should exit cleanly with code 0. Dropping a callback after the node map has been freed should not touch freed memory.

Right now RegisterNodeCallback subscribes a raise delegate to NativeNode(pNode).Changed. It stores two things in the CNodeCallback: a GCHandle to that delegate in slot 0, and the raw pNode pointer in slot 1. UnregisterNodeCallback rebuilds the managed node from that saved pointer by calling NativeNode again, then removes the handler and frees the handle. The trouble is that the host's node map may free the node's block before the callback is unregistered. In the worst case this happens in the finalizer as the program ends. Looking the node up again from a dangling pNode then reads freed memory.

The fix is to stop keeping the raw pointer at all. At registration I resolve the managed GenApi.Node once and attach raise. Then I build an Action that closes over both the node and raise and detaches the handler. Slot 0 holds a GCHandle to that action, and slot 1 is no longer written. Unregistering becomes: take the handle, invoke the action, free the handle. The managed node object stays alive through the closure, so removing the handler needs no native lookup. I could instead keep a GCHandle to the node next to one for raise, but that means two handles to manage. A single closure is simpler and fits in the one slot already used. Whether anything else reads slot 1 still needs a look. If something does, it would now see whatever was left there.

A test should compile a small program that registers a callback on a node, disposes the host node map and returns with the callback still registered. It should run that program as its own process and assert exit code 0.